Clouds only drift left if their speeds are negative. When a cloud passes the left limit, it wraps to the mirrored edge and is given a new random speed, and positive speeds push clouds the wrong way. Clouds should always drift left whatever the configured speed values are.

Right now ScrollObjects adds speedObj[i] * Time.deltaTime to each cloud's x. The wrap check fires when posObj.x < limitX: the cloud jumps to the mirrored edge and takes a new random speed. That logic assumes leftward motion. With positive speeds, a cloud moves right, never gets below limitX, and drifts off screen without wrapping. Both the inspector values and the random re-roll then have to stay negative, which is fragile. Subtracting the speed makes positive values mean leftward drift at that rate. The wrap comparison can stay as it is.

Something still needs a look: where the new random speed is chosen, and the inspector values. If either currently produces negative numbers, they need flipping to positive, or clouds will now run right. The doc comment should state the new convention. A test should check that a positive speed lowers x each frame and that crossing limitX wraps the cloud.